The aim-dot helper should sit on the actual surface the gun barrel points at, including the floor of the level when aiming downward. Today the dot does not reliably land on level geometry such as the ground, so it misleads the player about where shots will go. It should land on the floor point the barrel aims at, and still disappear when the helper is turned off.

The current test proves very little about real play. It spawns an ad-hoc BoxCollider wall three metres in front of the barrel and only checks that the dot is between 2.8 and 3.1 metres from the barrel, so it never checks that the dot follows the aim onto real level surfaces. The dot's placement probably needs to change so it hits world geometry the way shots do, likely through the layers the game uses for level collision. A test-made collider on the default layer may then no longer be hit, which is another reason not to rely on it. The exact mask or query the aim code should use still needs a look in the aim helper itself.

For the test I drop the wall and use the level's ground plane at y = 0. I set the controller through Rc.Set just ahead of and below the head, with pitch 40 minus VRConfig.GripPitch, so the barrel points clearly downward and forward.y cannot be zero. After the frames run I read BarrelTransform, because the pose only applies then. I work out where the barrel ray meets y = 0 and require the dot within 0.1 of that point. I keep the check that the dot object is gone once AimHelp is Off.